The printer-registry code in the Sqlite printer namespace is hard to read because of its local names. One loop variable is called PInstance, the address string is printerconnection, the split parts are just array, and one loop declares a key variable it never uses. I want these renamed to say what they hold and the dead variable dropped, with no change in behaviour, so the lookup and registration logic reads plainly. The same cleanup is wanted in the sibling printer classes.

Right now the identity lookup walks PrintCollections and casts each value into PInstance, a capitalised local that looks like a type or field. The loader reads the "printeraddress" column into printerconnection, splits it on ':' into array, and takes array[0] as ip. If array.Length is over 1 it takes array[1] as port. Otherwise it falls back to the default, and anything after a second colon is dropped. Further down, the loop that reuses an existing instance declares key from entry.Key but never reads it. I'll rename these to printer, printerAddress and addressParts, and delete the unused key there. The key in the first lookup is returned, so it stays. Everything else remains as it is: the same Split(':'), the same length check, the same first-match break, and the same Hashtable-order caveat noted in the comment.

This is a pure rename. A wider refactor, such as sharing one address-parsing helper with the other printer loader that also splits "host:port", is tempting, but that loader uses IndexOf(":") and handles the missing-port case its own way. Merging the two would risk changing behaviour. So I'm only giving the same names there too (printerAddress, addressParts) and dropping its unused key, plus clearer names in the byte-sending and truncation code. A test should confirm that "host:9100" gives ip host and port 9100, that a bare host uses the default port, and that a second id with an existing identity reuses the same instance.